Search tags for customers disappear when a customer's name or phone number contains a hyphen. The tag list should keep every tag whose customer is still in the account client list, whatever characters the name or phone contains, so users don't lose valid tags.

In the loop over originalStvList, each SearchTagVM's Code is split on '-'. The first part is compared with Name and the second with Phone for each entry in accountClientVmList. The tag's code is built as Name + "-" + Phone (the new comment says "as above"). So when either field contains a hyphen, codes[0] and codes[1] no longer match the fields, and the tag is wrongly removed. If the code held no hyphen at all, codes[1] would probably be out of range. Choosing a different delimiter only moves the problem to another character. Splitting only on the first hyphen still breaks when Name contains one.

So I'll skip parsing. Instead I'll rebuild the code from each client the same way, Name + "-" + Phone through Convert.ToString, and compare it with the tag's code as a whole. That needs no index and always agrees with how tags are made, assuming the construction above really is identical, which is worth a check. One side effect: distinct pairs like "a-b"/"c" and "a"/"b-c" now produce the same code and match each other. That's acceptable, since the tag itself can't tell them apart. A test should keep a tag whose client has a hyphen in the name and another with one in the phone. It should also remove a tag whose client is gone.